The level screen's reward cells fail to load. The reward-cell prefab path in PVELevelUI contains a garbled segment ("VelnovikLi") instead of the prefab's actual name, so the reward list stays empty. The path should name the real prefab so rewards display again.

In OnLoad, PVELevelUI loads objLevelRewardCell with ResourcesManager.Instance.ResourcesLoad using "Prefabs/UI/Control/TheFuBenUI_VelnovikLiCell" and casts the result with "as GameObject". The prefab is probably named TheFuBenUI_JiangLiCell, so the load likely returns null and the field stays null. Nothing complains at that point, and the failure probably surfaces later when reward rows are cloned from it. The same corruption appears in other loaders. Jiang became Velnovik in names such as TheWuVelnovikSellUICell, ChouWuVelnovikUICell and TheLingVelnovikZhongXinUICell, and those loaders need the same correction.

I'm restoring the literal path rather than adding a lookup table or a fallback. It is a one-string fix, and other loads in this file, such as "Prefabs/UI/Control/TheFuBenUI_GuanKaCell", already use literal paths. A test or manual check should confirm that objLevelRewardCell is non-null after OnLoad and that the reward list shows rows. It is also worth searching the project for any remaining "Velnovik" strings.